When I record a staff member's current salary in the salary and allowances panel, the next salary review date does not follow from the chosen pay scale. Each scale raises on a fixed interval, such as every three years, so the next review should be the start date plus that interval. Today it has to be worked out and typed by hand, which invites mistakes. I want the next review date filled in from the scale and start date as soon as both are set. It should be saved with the salary, and the salary history entry should run until the day before that date.

The LuongVaPhuCap control loads the current salary through Load_ThongLuongPhuCapHienTai and saves it with cmbSaveLuongPhuCapHienTai. The user picks a scale in cmbNgach_luong and a step in cmbBac_luong, and the coefficient comes from that pair. As far as I can tell, dtpNgay_xet_luong_lan_sau is not tied to the scale, so the next review date is whatever the user enters. The scale's raise interval probably sits with the scale data that the NgachLuong test helper seeds, so the form only needs to read it and add it to dtpNgay_huong_luong.

I will recompute the review date whenever the scale or the start date changes, and only when the start date is checked and the scale has an interval. Doing it in the save routine instead would hide the value from the user until after saving. I still need to decide how a date the user typed by hand is treated when the scale changes later. A scale with no interval should leave the date alone. The save routine should then write Ngay_xet_luong_lan_sau to hrLuong and set Den_ngay_luong_qua_trinh in hrLuongQuaTrinh to one day earlier. I need to check that the history insert uses the review date in this way rather than leaving the end empty.

The test drives the real control for a new staff member. It uses scale 9631, step 4, 100 percent and a start date of 1 July 2025. The field should read 1 July 2028 before saving, which depends on that scale raising every three years. After saving, the last message should be the success text. The stored row should hold step 4, coefficient 3.33 and review date 1 July 2028, and the history end should be 30 June 2028.